The report-building routine declares a local `tags` string that is never filled in. It stays empty and only ever reaches the tag insertion call. This misleads readers into thinking tags are collected somewhere in the routine. The dead variable should go, and the generated report must stay exactly the same.

In the declarations region, `tags` starts as string.Empty. Far below, after the signature is appended, it is passed to FormPrincipal.InsereTagsNoTexto when Inserir_Tags_no_Laudo equals Textos.Obter(42855). The routine is very long, and I still need to confirm that nothing between the declaration and that call assigns or appends to `tags`. If nothing does, the argument is always empty, and the local only suggests behaviour that doesn't exist.

I'd rather pass string.Empty directly than remove the call, because InsereTagsNoTexto may still do work with an empty input when the setting is on. Removing the call or the surrounding condition could change the output, and I haven't verified that it wouldn't. The declaration goes away, and the comments about the "--" placeholders stay as they are. A test should compare the Rtf_string produced with the tag setting on and off against the current output and expect them to be identical.